When the form's font is larger than the designer's 6 x 13, the form clips its buttons and the alarm panel. Centring of the controls is also wrong. The buttons and the alarm panel's contents should show in full and stay centred at any font scale.

In Form1 the alarm panel is placed at 31, 34 and sized 441 x 370 in code, and this replaces the designer values. Those numbers are in the designer's 6 x 13 font units. When the form's font scales its controls, the controls inside PanelAlarma grow but the panel itself does not, so btAlarmaOFF and tbMensajeAlarma get cut off. The Resize handler has the same problem: it centres Panel1 by subtracting a fixed 488 pixels, which is wrong once the content is wider. I scale every literal except Panel1's top of 4 by CurrentAutoScaleDimensions divided by 6 and 13. That keeps the designer numbers readable and follows whatever the runtime scaling actually is. I prefer this to dropping the code-placed values, because the panel still has to sit over the list.

The tray test computes its expected centre with the fixed 488 too, so it needs the same factor. I also add a startup test that pins down two things. btCalculadora and btAlarmaON, offset by Panel1's location, must fall inside the form's client rectangle. The alarm panel's children must fit inside its client rectangle.